Two comments in the how-to-play dialog code describe the wrong behaviour. One gives the wrong dialog names that each page loads, and the other names the wrong inputs for paging. Anyone reading them is misled about which assets must exist and which controls page the dialog. The comments should match what the code does.

The loading loop builds dlg_name as "dlg/HTP", adds the 1-based page number from the second page on, and then always appends "PC". So page 0 loads "dlg/HTPPC" and page 1 loads "dlg/HTP2PC". The current comment says page 0 loads "dlg/HTP" and page 1 loads "dlg/HTP2" and then "dlg/HTP2PC". That suggests a non-PC asset is loaded first, and nothing in the name construction does that. The paging comment mentions the right and left directions "or R1". The check I can see is IsDirectionPressed with EDir.RIGHT on EPadItem.RStick, so the input is the right stick. Left is probably handled the same way just below, but I will confirm that before I write it. I don't see any R1 handling there.

I am only correcting the comments, not the behaviour. The names and inputs the code uses are presumably what the assets and controls expect. Changing code to fit the old comments would break loading or input. Nothing functional changes, so no test is needed. At most I will check that the asset names match the "dlg/HTPPC" and "dlg/HTP<n>PC" pattern, and that the other changed files do not still describe R1 or non-PC names.